UI tests that wait for a form to open sometimes go wrong under Mono. A non-modal form counts as open while an unrelated modal dialog is still the active form, and under Mono no form closes while a modal one is active. The tests then act too early and behave unreliably. The wait should hold until no other modal form is still active.

OpenedAsync waits until some open form of type T is visible and passes the optional `which` filter. It checks activity only when T's own form is modal: a modal form has to be Form.ActiveForm. A non-modal form counts as open as soon as it is visible, even if another modal dialog, for example one that is closing or was left behind by an earlier step, is still the active form. Under Mono no form closes while a modal form is active, so a test that goes on and tries to close or use the found form can stall or fail.

I'll make the condition depend on the active form instead. The wait passes if the active form is not modal, or is missing, or is the candidate itself. This drops the old rule that a modal target must be the active form, and extends the check to non-modal targets. I'll match the active form with a pattern, so a null ActiveForm passes.

A test should open a non-modal form while a modal dialog is still active and check that OpenedAsync does not return until that dialog goes away.